In the text box, a Ctrl key-down sets a flag so that the next KeyPress is swallowed. If that KeyPress never arrives, the flag stays set and eats a later ordinary keystroke. Typing should never lose a character because of an earlier Ctrl press.

Today noValidationCtrlIsDown is set on any Ctrl key-down. Only the next KeyPress swallows and clears it. For Ctrl+V, X, C and A, txtText_KeyDown sets SuppressKeyPress, so no KeyPress follows, and a bare Ctrl press produces no KeyPress either. In those cases the flag probably survives. The next normal key, say typing "a" after a paste, then has its KeyPress discarded. The cause is that nothing resets the flag except the KeyPress it expects.

The simplest fix is to clear the flag at the top of every KeyDown, before the e.Control check. A Ctrl combination sets it again, and any other key starts clean. I'd rather do that than clear it in each SuppressKeyPress branch, which would miss bare Ctrl and any future branch. The doc comment on the field needs updating to say it is also cleared on any other key-down. A test should press Ctrl+V, then a plain letter, and check the letter is inserted. It should also check that Ctrl+some other letter still inserts no control character.